Saving a GPX file from the mapper loses or corrupts data in ordinary cases. On a machine whose decimal separator is a comma, such as German settings, coordinates and elevations can come out unreadable. A track with several segments comes back with only one of them. A waypoint's extra info containing "&" breaks the file. Point times do not come back exactly as written. Waypoints stored beside a track lose their own hidden and label settings. Saving and reloading should return the same points, times, names, extra info and flags whatever the regional settings.

Today the writer formats coordinates with "{0:0.00000}" for waypoints and ToString("F5") for routes and tracks. Its own comment admits that both follow the current culture, so under de-DE a latitude of 51.05 comes out with a comma. I want every number written with invariant formatting and GPX's dot. On reading, Trk holds a single trkseg property, so a trk with two segments keeps only one. I plan to deserialize every segment into a list with the trkseg element name. A new trkseg accessor then joins all their points into one segment, so the drawing and saving code that expects one segment keeps working. I prefer that to teaching every caller about several segments.

Times are held as text in dateTimeString, but the Date getters on Rtept, Trkpt and the waypoint class return Convert.ToDateTime of that text. That parse uses the current culture and throws FormatException on text it cannot read. Even when it works, the value handed back to a string-typed element is no longer the original text. Returning the stored string as it is, and still null when it is empty, keeps "2023-05-01T10:00:00Z" exactly and still writes no empty time element.

Extension values are written raw, so an mmtextrainfo of "Fish & Chips" gives malformed XML. I'll wrap extra info in CDATA, as names and descriptions already are. The waypoint flags are subtler. When the file's metadata comes from a single trk or rte, a reader probably takes the waypoint defaults from that metadata. The writer, though, compares each waypoint against whatever gpx.isLocked, isVisible, showLabel and symbol already hold. A waypoint that differs from the track can then skip its own extension and read back with the track's values. Setting those gpx fields to the track's or route's locked and visible values, with showLabel false and an empty symbol, before the waypoints are written makes each differing waypoint keep its own extension.

The test should save under de-DE and put the previous culture back in a finally block, so other tests are not affected. It keeps the existing route checks and adds a track file with two hidden waypoints that show labels, one with "Fish & Chips" as extra info. Reading it back, I want latitudes 51.05 and 51.04 and elevations 12.5 and 14.5 across both original segments, and the exact time text on the first point. Each waypoint should still pair its name with its extra info, with an empty string for "Pub". Every waypoint should stay hidden and keep its label shown.